The sculpt mini-game needs to build alongside the new mini-games (missing tiles, chase the numbers, anagram). Those games call the shared interpolation helper and state the curve type explicitly. The sculpt game still uses the older call forms that leave the curve out. It also imports several namespaces it never uses: Gaia, GameEvents.SquareTypeEvents, I2.Loc and JsonFx.Json. That ties the game logic to packages it does not need. The sculpt game should build cleanly without those imports. Its grid-size choice and its density and shape difficulty terms should still follow the same straight-line progression as today.

SculptGame calls Interpolation.Interpolate in four places without naming a curve type. The normal-round branch picks the grid style with a four-argument form that maps the level, out of TotalLevelsToReachMaxDifficulty, onto 0 .. totalGridTypes - 1. The insane branch first checks whether Level is above TotalLevelsToReachMaxDifficulty. If it is, it takes the largest grid. If not, it uses the five-argument range form over 0 .. TotalLevelsToReachMaxDifficulty. In calculateDifficulty, densityDifficulty goes from 0.1 to 0.3 between startCount and endCount tiles, and shapeDifficulty goes from 0.1 to 0.4 between shhMin and shhMax pieces. Every one of these reads as linear. The comments say as much, giving the level difficulty a range of 0.2 to 0.7 before the insane adjustment.

The new mini-games call Interpolate with the curve type as the last argument. I want the sculpt game to use the same form. I'll pass Interpolation.type.Linear at all four call sites rather than adding a default or keeping a separate linear-only overload. That keeps the intent visible at each call, and it matches how the other games compute their difficulty. The helper probably still needs a look to confirm it accepts the type on both the four- and five-value forms. I also have to confirm that Linear gives exactly what the current calls give, so the grid indices and difficulty values don't shift. Any other mini-game still using the untyped forms will probably need the same treatment.

The four unused usings come out with this. Nothing in the class refers to Gaia, the square-type events, I2 localization or JsonFx. Dropping them removes those dependencies from this file without changing any behaviour.

The edge cases are the ends of each range. Mathf.FloorToInt over an interpolation that can reach totalGridTypes - 1 must never index past supportedGridTypes. The insane branch already guards levels above the maximum, but the normal branch relies on the helper's own clamping. A test should pin several values. At level 0 the grid style should be 0, and at TotalLevelsToReachMaxDifficulty it should be totalGridTypes - 1. densityDifficulty should be 0.1 at startCount and 0.3 at endCount. shapeDifficulty should be 0.1 at shhMin and 0.4 at shhMax, with midpoints landing halfway.